There are two bugs in the store and menu-development code. When a clerk is taken off a store page, the kitchen and hall slots get cleared the wrong way round, so the wrong position is vacated. Also, the ingredients picked for menu development remain selected after development finishes, even though they were used up. Both should behave correctly.

In Proc_clerkStock, a jobInfo of 2 currently clears clerk_kitchen and a jobInfo of 1 clears clerk_hall. That is backwards from how the job codes are meant to map, so removing a kitchen clerk leaves a stale id in the kitchen array and wipes a hall slot instead. I am swapping the two conditions. I need to check the other users of jobInfo so the meaning of 1 and 2 is the same everywhere. A test should assign a clerk to each job, remove it, and check that only the matching array slot becomes CLERK_NONE.

For development, the method that adds the result exp to menuDev_selectClerk leaves menuDev_selectFood[0] and [1] set. I am nulling both at the end, because the ingredients are consumed. The new-dish sub-windows draw the finished menu by calling Recipe.GetNewRecipe on those foods, so I am making them look up menu_index once, when the window is set up, and use that value when drawing. I still need to confirm that the setup runs before the foods are cleared.